The method that builds the BIOS capabilities result puts the object in a temporary variable that is only returned on the next line. I'd like it to return the object directly so the method reads more simply, with no change in what it returns or how it handles failures.

Right now the method calls BiosTool.GetBiosSyncInfo() inside a try block. It builds a BiosCapabilities object whose properties come from support.IsSupport, from bit tests on support.FeatureFlags (SecureWipe, StartupInterruptMenu and others), and from IsLogoDiySupported(). It stores that object in a local named cap and returns it straight away. The local does nothing: nobody reads or changes it between assignment and return.

I'll return the object initializer directly and drop the local and the blank line before it. Evaluation order stays the same, so any exception from GetBiosSyncInfo or IsLogoDiySupported still goes to the same catch block. No caller needs to change. Existing tests should still pass. A test that checks each capability flag against a given FeatureFlags value, and checks the catch path when the tool throws, would confirm that behavior has not changed.